Snapping a box to the 16-unit grid sometimes yields an inverted box. When an axis has an odd span under 16, such as a Z range from 30 to 33, the result can have a max below its min. For 30 to 33 that is min 32 and max 31. Both the all-axis snap and the Z-only snap should always cover at least one full 16-block on every axis, whatever the span or position. That way callers never get an empty or inverted box.

Today each axis with a span under 16 is widened by (16 - span) / 2 on both sides. The division is integer, so an odd span loses one unit. A span of 3 grows by 6 on each side and ends at 15, not 16. The rounding step then moves min up (add 8, mask with -16) and max down (subtract 8, OR with 15). When a 15-wide range sits badly against the grid, min rounds up past max. For Z from 30 to 33 the widened range is 24 to 39. That rounds to min 32 and max 31. An even span already reaches exactly 16, and a 16-wide range always rounds to one full block.

My fix gives the top side the extra unit by adding (17 - span) / 2 to max, while min stays at (16 - span) / 2. For even spans this equals the old amount, so their results do not move. Odd spans now reach exactly 16. I need to apply this on all three axes in RoundToSnapToGrid and on Z in RoundZToSnapToGrid. The Z routine's condition repeats the same `depth < 16` check, which is unclear but harmless, and I will leave it as it is. The tests should check the 30..33 Z case, expecting 32 and 47. They should also sweep spans 3, 4, 5 and 15 across all 16 offsets. In each case min must land on a multiple of 16, max must end in 15, and the box must cover whole blocks.